When the SMART hardware monitor is started more than once in the same process, each start attaches the timer handler again. One elapsed period then runs the SMART check several times. Restarting the monitor should leave exactly one check per period.

In the start path, the code makes sure a "period" registry value exists, writing a default of 24 hours in milliseconds if needed. It then sets `_timer.Interval` from that value, subscribes `_timer_Elapsed` to `_timer.Elapsed`, and starts the timer. If `_timer` is a field that outlives a stop and start, every call adds another copy of the same delegate. The handler then fires once per start, and the SMART work is duplicated each period.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first start behaves as before. I could instead track a "subscribed" flag or move the subscription to construction, but that spreads state elsewhere. How stop works and where `_timer` is created still needs a look. A test should start the monitor twice, force one elapsed event, and assert the handler runs once.